When a device is removed from the delete-device list while the panel is scrolled, the rows scrolled above the top edge stay where they are. This leaves gaps or overlapping rows. Every row after the removed one should move up by one row height, wherever it sits, and the loop should treat the panel's items as the delete-list item type.

The current removal code walks DeleteDevicePanel.Controls cast as MyDeviceItem. That is probably the wrong type for this panel, since it holds delete-list rows. After finding the index of the matching ItemId, it shifts the following controls up by their Height. It only does this when Location.Y is greater than 0. Once the panel has been scrolled, rows above the visible top have Y at or below zero, so they are skipped and the list falls out of step. The fix is to drop the Y guard and always subtract the row height. I also need to switch both the foreach and the cast to DeleteDeviceItem.

The edit-group panel has the same guard, so it gets the same fix, using its own item type. A test should scroll the panel partway down, then remove an item above the viewport and one below it. After each removal, the remaining rows should be laid out one row height apart, with no gaps or overlaps. The count-zero path should still behave as before.